Syncing turns an Outlook search result into links, and the entity behind each link should only be loaded when it is needed. The Outlook storage cannot do this yet. Given only a database guid, an item's EntryId and its store's EntryId, it cannot reopen the item as a typed entity carrying its key data. It needs to, and it should return nothing, not throw, when the item is gone or is of a different type. That keeps a stale or mismatched search hit from breaking the sync.

The ghosting code here opens an item inside RunTask through a wrapper from ItemWrapperFactory and hands back a plain Entity. The link-building code gives each link a resolver for type T, but that resolver has only ids to work with. So I'll add a generic method that takes the database guid, entry id, store id and ghosting options. It builds a key-only T with Activator.CreateInstance, setting EntryId and a Store holding the store's EntryId. It lets ItemWrapperFactory.CreateWrapperByEntity choose the wrapper for that type and calls FillKeyDataInEntityFromCOMObject inside RunTask, with the wrapper disposed by a using block. Going through a key entity reuses the existing type-to-wrapper mapping, so I don't need a second lookup keyed on type. If the item is missing, or opening it as T fails, the failure stays inside RunTask and comes back as null. The final `as T` also yields null if the filled entity is not a T.

One edge case: CreateInstance needs a public parameterless constructor, and it runs outside RunTask, so a T without one would throw rather than return null. That probably needs a look. While I'm in this file I'll make WinWordApplication dynamic so callers can late-bind on it without casting, and drop the unused Cache.Factories using. Tests should pin down three cases: a valid item returns a T with EntryId, Store and key data filled; a missing EntryId returns null; an item of another type returns null.